The LOTRO property master, the per-definition class and the 32-bit id property class carry names that say nothing about what they are. Callers in the properties code, such as GetPropertyMaster and the LOTRO creation paths, have to refer to these unclear type names. That makes the code hard to read, review and search. These types should get descriptive names, and every reference to them across the SDK should follow. Behaviour must not change: the same objects are built, cast and returned exactly as before.

Today the generic GetPropertyMaster<TEnum> checks the installation folder for each game's marker file. It returns the DDO master, or the LOTRO master cast with `as` to 콧.켖<TEnum>, or null when no marker matches or TEnum is the wrong enum. The LOTRO master is also built directly with new 콧.켖<콍.콐>, both in the locked cache path that uses datlastLoaded and in the switch over GameId. The type name 켖 tells a reader nothing. The same is true of the definition class 켓 and the uint property 켩 that show up in its API. I want to rename them to DatPropertyMaster, PropertyDefinition and PropertyIdProperty. Those names fit what they do: the master loads definitions from a dat file, and the property stores a referenced id.

I am choosing a pure rename over adding wrappers or aliases, so there is one name for each type and no chance of two names drifting apart. This file only touches the master. Its return type, both casts and both constructor calls move to DatPropertyMaster. The DDO branch and its DdoPropertyMaster stay as they are. The `as` casts keep their null-on-mismatch meaning. The constructors stay the same on the class itself, so the datFile and path overloads still resolve.

Other places need to follow: the 켳.Read signature, the PropertyDefinition parse method, the master's dictionary of definitions, and every 콍/콧 override in PropertyIdProperty. There are probably more uses in files I still need to check, including other property subclasses. For tests, the build compiling is the main check. Beyond that, I want to confirm that GetPropertyMaster still returns null for a mismatched TEnum and a non-null DatPropertyMaster for a LOTRO install.